In the server polarity results builder, the local flag holding whether testResults.Passed is non-null is called overallPassedResult. The name reads like a pass/fail verdict, but it only records whether the run finished. Readers can misjudge the Fail/Incomplete branching. The name should say what the value means, with behaviour unchanged.

The code sets a boolean to testResults.Passed != null. The comment above it already explains that a null overall verdict means the run did not finish. But the variable is named overallPassedResult, so the later branch "else if (!overallPassedResult)" reads as "if the overall result did not pass". What it really tests is "if the run is unfinished", and it leads to TestStatus Incomplete, not Fail. A true value only says a verdict exists, and that verdict could still be false. Renaming the flag to runFinished makes the order of the branches clear. Any channel with Passed == false gives Fail, and only after that does an unfinished run give Incomplete.

This is only a rename. The condition, the branch order and the assigned values stay the same, so no new test is needed. An existing test should still check that a failed channel in an unfinished run gives Fail, not Incomplete. In the same spirit, the interface parameter rlmDevice becomes device in both the BuildResults signature and its doc comment. Implementations may need the matching rename for consistency.